The progress marker's track length is stored in a field called `_maxHeight`, but it holds the container's width minus the bar's width, and it scales a horizontal x position. The name misleads anyone reading or changing this code. It should say it is a width, with no change in how the marker moves.

In `Initialize`, which runs on every enable, `_offset` is set to the progress bar's rect width. `_maxHeight` is then set to the container RectTransform's width minus that offset. `Update` multiplies `LevelManager.GetLevelProgress()` by this value and writes the result to `anchoredPosition.x`. Nothing about the field involves height, so the name is simply wrong. Someone tuning this could easily reach for the vertical dimension or assume a vertical bar. The doc comment and the inline comment repeat the same wrong name.

The cleanest fix is to rename the field to `_maxWidth`, which matches what `Initialize` computes, and to update both comments. Behaviour stays identical. With a 300-wide container and a 20-wide bar the value is still 280, and a progress of 0.5 still puts the marker at x = 140. The field is private, so the only references should be inside this class. I'll still check that nothing reaches it by reflection or a serialized name, but a private non-serialized field shouldn't be affected. A test, if any, only needs to confirm the marker position for a given progress is unchanged.